In the camera/pad test for the player, each right-stick nudge takes three lines: press the pad, wait, then send "pad 0 0" to let go. This happens four times, so the test is long and hard to scan. It is also easy for a later edit to drop the release and leave the pad held into the next step. I want the pad nudges expressed compactly and consistently, with the release always included, and the test's behaviour and assertions left as they are.

Right now the test drives the camera through the scripted input `s` with the same trio over and over: `s.Do("pad x y")`, `s.Wait(t)`, `s.Do("pad 0 0")`. It does this for the eastward turn, for the look-up before and after turning on Invert Aim, and for the turn back north before the Auto Aim Camera check. Only the held direction and the duration change, 1f or 0.5f. Because the three steps are always separate, a forgotten "pad 0 0" would leave the stick held. The later angle checks on `cam.forward` would then measure the wrong thing without any obvious cause.

There is already a local function, `Flat`, inside the test method. So I'll add a second local function beside it that takes the held string and the seconds, and does press, wait, release. A shared helper at class level would be the other choice, but nothing else here needs it. A local keeps it next to its only caller and lets it capture `s`. The stick and Attack sequences look similar, but they are not uniform: Attack is held across an assertion, and the "stick 0 1" release happens further on. So I'll leave those as they are and not force them into the helper.

The order of input and waiting must stay exactly the same, or the timing-sensitive asserts could change. These include the menu clicks followed by `s.Wait(1f)` and the `Vector3.Angle(...) < 1f` checks. The existing assertions already pin the behaviour down: the east turn, inverted look-up, and the auto-aim turn toward `combat.target`. If the test still passes unchanged, the refactor is confirmed.